The toolbar renderer, like much of the codebase, has `MethodImpl(NoInlining)` attributes on trivial methods, such as an empty constructor and an empty border override. They serve no purpose and clutter the code. The JIT should be free to optimize these members normally, with no change in behavior.

MySystemRenderer derives from ToolStripSystemRenderer. Its public constructor is empty. Its override of OnRenderToolStripBorder is also empty, so it skips the base border drawing and toolbars keep the system look without an outline. Both members carry [MethodImpl(MethodImplOptions.NoInlining)], and that attribute is the only reason the file imports System.Runtime.CompilerServices. No-inlining on an empty body only stops the JIT from optimizing it. Nothing in these methods depends on stack frames or on being called by name, so I drop both attributes and the now-unused using directive.

The same cleanup is needed in other places: event accessors, constructors, helper methods and a factory method all carry the same attribute. I'll handle each file's using directive separately, because some of those files probably still use other types from that namespace. Behavior stays the same. A quick check that toolbars still render without a border is enough to confirm it.